Summoning a higher-level spirit sometimes costs more than it should. When a player tries to summon without enough gold, the attempt fails but the next summon of that level is still priced higher, as if a spirit had been bought. The shop's displayed price drifts the same way. The price should rise only when a spirit is actually paid for, and the shop should show what the next one costs.

The per-level purchase counter lives in PlayerPrefs under the level number. The price routine bumps that counter each time it runs for any level other than 1, then reads it back with a default of 1 and subtracts 1. So just working out a price counts as a purchase, including on a failed attempt with too little gold. I don't want to guard the price routine with a "was it bought" flag. Pricing should be a pure read. The increment belongs in the purchase branch, right after the gold is deducted and only when Lv != 1. With that, the count reads with a default of 0 and needs no subtraction, both in the price routine and in the shop frame loop. Stored values in existing saves now mean "spirits bought", which probably differs by one from before and still needs a look.

The spirit test should fail a level-2 summon with no gold, then grant 8 gold and summon again. Gold should drop to "0" and berth ship1 should show air2, which proves the failed try raised nothing. The fill loop shrinks to 17 because one berth is already taken. The shop test buys one level-2 spirit at 8 and checks the shop then shows 9.